The comments in the customer settings save method of the billing repository misdescribe how it behaves. They say every database error reaches the caller, but that is not true of both database calls. They suggest a discount or payment allowance above 255 could be sent and fail. They also guess that the boolean passed to SaveRecord protects an output parameter. These comments should state what the code actually does, so that later maintainers do not act on wrong assumptions about error handling or value ranges.

Save starts with result set to false. It sets result to true only when the stored procedure reports at least one affected row. The comment above it says a database exception is never caught and always reaches the caller. But the update call passes true to SaveRecord and the upsert call passes false. That second argument is the throw-on-error switch, so the claim holds only for the update. A database error on the upsert gives a false result instead. The comment should say both halves, because callers of the upsert cannot tell a database error apart from a save that simply reported no rows.

The note on the TinyInt parameters warns that a discount of 300 fails rather than being stored. MaximumDiscountPercentage and PaymentAllowanceInDays are byte properties on the model, so a value like 300 cannot reach this code at all. The accurate statement is that TinyInt's 0 to 255 range matches the byte type. Similarly, the note before the update call speculates that the insert path needs the flag to keep an output parameter intact. That reading of the flag is wrong. I will replace it with a plain statement of what the argument controls and which value each call passes.

This is comment-only work, so behaviour stays the same. Sibling repositories carry the same kind of drift, for example byte enum notes and the throw-on-error flag described as "run by name". Those should be aligned in the same pass so the wording is consistent. If a test is wanted, it should pin down that a database failure in the update throws and one in the upsert returns false.